The settings view model no longer compiles: the scanner toggles for auto-deskew, auto-crop and blank-page removal pass a named argument to the app settings service that the service's save method does not accept. The project has to build again, and these three toggles must keep saving their true/false values under the "Scanner" grouping with their localized descriptions.

The change handlers OnIsAutoDeskewEnabledChanged, OnIsAutoCropEnabledChanged and OnIsBlankPageRemovalEnabledChanged call _appSettingsService.SetValueAsync with the key, "true" or "false", a named section: "Scanner" and a description from LocalizationService. The service's save method names that grouping parameter category, not section, so the named argument no longer binds and the build fails. Other callers are being aligned with renamed members in the same pass, such as isLoading becoming isPending, Live becoming Running, Keep becoming Unchanged, and undoAction and redoAction becoming undo and redo. So the fix is to follow the service's name, not to add a section overload back to it.

I keep named arguments instead of switching to positional ones, even though the license server URL save passes "Platform" positionally. The names make it clear that "Scanner" is the grouping and the localized string is the description. Values, keys and the fire-and-forget discard stay exactly as they are. Other SetValueAsync callers in this class probably need the same check. A test should assert that each toggle persists its key with category "Scanner" and the expected value.